The API layer reads its signing secret and the agent keys for channels 1002 and 1003 (including the RSA private key XML for 1003) from appSettings through `ROSSetting`. That ties the library to System.Configuration and an app.config carrying the right `ROSUtils.*` entries. I want that lookup gone and the values written in the code as clearly marked placeholders (`YOUR_SIGN_SECRET`, `YOUR_MD5_KEY_1002`, `YOUR_MD5_KEY_1003`, `YOUR_RSA_PRIVATE_KEY_XML`) that whoever deploys it fills in. The test suite should keep passing with those placeholder values.

Right now `ROSSetting`'s static constructor pulls `SignSecret`, `Md5Key1002`, `Md5Key1003` and `RsaKey1003` out of `ConfigurationManager.AppSettings`. The rest of the API code reads those static properties. The `ApiManager` constructor registers the 1002 and 1003 executers with them. The two query-string decoding helpers pass `RsaKey1003` to `EncryptUtils.RSADecrypt`. `GetSign` in the handle base appends `SignSecret` before hashing. The tests work around the config dependency by assigning all four properties in the `ApiTests` static constructor before any request runs.

The plan is to drop the four properties and the `System.Configuration` using from `ROSSetting`, and to put the placeholder strings directly where the values are consumed. I could keep the properties and just default them to the placeholders. But then there would be two ways to supply a key, which is the ambiguity I want to remove. It also leaves a public setter that some callers might keep relying on. Any other code that still reads those properties needs a look, because it will stop compiling. Config files that carry the `ROSUtils.*` keys probably become dead and can be cleaned up.

The tests change more than cosmetically. The static assignments go away, and every expected value has to match the literal now in the code. The signed-reply test and the handler-error test use `YOUR_SIGN_SECRET`. The agent test and the HTTP handler test use `YOUR_MD5_KEY_1002`. Their wrong-key cases stay as they are: "guess" still yields "校验证码不正确" and the -2 error response.

The RSA test is the awkward one. The registered 1003 executer now carries the text `YOUR_RSA_PRIVATE_KEY_XML` as its private key, and that is not a usable RSA key. So the test can no longer drive channel 1003 through `ApiManager`. I'll have the test build its own `ApiExecuter` with agent id and version "7", MD5 key "md5-7", and the test's existing `RsaKey`. I'll parse the query string with `HttpUtility.ParseQueryString` into an `ApiDictionary` and call `Execute(request, null)` directly. This still exercises the chunked encryption path with 117-byte blocks. The test still checks that a 60-character name survives the round trip, and it no longer depends on whatever key is baked in for 1003.

The tests should pin down four things. First, replies are signed with exactly the in-code secret, with the MD5 of the payload plus `&YOUR_SIGN_SECRET` equal to the second part. Second, the 1002 channel accepts its placeholder key and rejects any other. Third, handler errors still come back inside the signed reply. Fourth, an executer given a real RSA key decrypts multi-block payloads. The registrations of "test.echo" and "test.greet" stay in the test static constructor, since dispatch still depends on them.